The Lua wrapper classes for the refine recipe code are cluttered with explicit casts that add nothing. Every registration entry wraps its static method in a cast to LuaInterface.LuaCSFunction, and at least one Push call casts its argument to object. This noise makes the registration tables hard to scan and hard to compare between wrappers. The wrappers should be rewritten in plain, idiomatic C# without the redundant casts. The behaviour exposed to Lua must stay exactly the same: the same names, the same functions and the same values pushed.

In this wrapper, Register builds a six-entry LuaMethod array. It pairs each decrypted name with New, GetClassType, CheckRecipeGroupMaterialEnough2, FindHighestMatchedRecipe, IsRecipeNeedAttention or PreInit, and casts each method group to LuaInterface.LuaCSFunction. The LuaMethod constructor's parameter is presumably already that delegate type, so C# converts the method group implicitly and the cast is redundant. The FindHighestMatchedRecipe wrapper also pushes its result with an explicit (object) cast, and the nearby comment already says the result is pushed boxed as object.

I'll drop the delegate casts and the object cast, and keep the names, the order and the array size as they are. One thing needs care before I remove the object cast. If LuaManager.Push has overloads, a more specific one could win once the cast is gone, and that would change how the recipe template reaches Lua. I need to check which Push overload the uncast call resolves to. The same call without a cast already exists in get_IsServerError, but there it pushes a bool, so that proves nothing here. The method groups carry no such risk, because each has a single signature that matches the delegate.

The sibling wrappers get the same cleanup, including the RequirePetStar and recipe-template ones, where the LuaField getters with null setters lose their casts as well. One wrapper builds explicit new LuaInterface.LuaCSFunction(...) instances and casts its integer string ids to (int). There I only drop the redundant casts and keep the explicit delegate construction. Whatever test covers this should register each wrapper, then check that every name still resolves to the same function and that FindHighestMatchedRecipe still returns the same Lua value as before.